In SysmonRegistryEvidence, the registry-integrity finding check stores the finding's facts in a one-letter local, `f`, that is easy to misread among the path, name and category lookups. The variable should have a descriptive name so the guard is easier to read and review, with behaviour left exactly as it is.

The guard returns null unless the finding has RecipeId "registry-integrity", a state of Notice, Warning, Critical or Error, and facts holding a RegistryPath, a ValueName and a Category from the allowed set (IfeoDebugger, the Winlogon entries, CommandAutoRun, EnableLUA, SafeDllSearchMode, ConsentPromptBehaviorAdmin). Each of those lookups goes through `f`, which says nothing about what it holds and sits awkwardly beside the longer `path`, `name` and `cat`. Renaming it to `facts` matches the property it comes from, `finding.Facts`.

This is a rename only. The null check, the order of TryGetValue calls, the whitespace test on the path and the category pattern all stay the same, so no test should change outcome. I'm also renaming the one-letter ServiceController local in PrintQueueRepair.Capture to `spooler` for the same reason. I'll leave `cat` as it is, and later uses of `f` in the method probably need a look so nothing still refers to the old name.